The status bar helper in the 集計 plugin form is named showStatusBarMessage, while the XML convert form calls its equivalent getStatusBarMessage. Both write a message into the status strip. They should share one accurate name so readers know what the method does.

The form's private method replaces whatever is in statusStrip1 with a new ToolStripStatusLabel holding the message. It is subscribed to mm80Plg集計共通.mmProgress through the ProcessEventShow delegate in the constructor. The mm80XMLConvert form has a method that does the same job under the name getStatusBarMessage, which is misleading because it returns nothing and only sets the display. I am renaming both to setStatusBarMessage so they agree and the verb matches the behaviour.

Here the method body stays as it is. Besides the declaration, only the delegate construction in the constructor's callback registration needs updating. Because the method is private, other callers should be limited to this form, but I will still search for any other reference to showStatusBarMessage before building. A compile is the main check. A quick manual run that triggers mmProgress should show the message in the status bar as before.